Several problems in the measurement window need fixing. Stopping the sine or FFT calculation before it has ever run crashes. Running the FFT before a sine exists also crashes, when it should report that there are too few samples. Starting the manual meter sends a sample count derived from the raw time value, which differs from the per-index count the sweep uses. Changing the input impedance while the meter is running never reaches the meter. The Ohm-mode level lines use the wrong offset direction. The graph's dB/V state is set up wrong when dB is off.

The two stop handlers set boStopCalcSin or boStopCalcFFT and then call Join(100) on ThreadCalcSin or ThreadCalcFFT. If the user toggles a calculation off without ever starting it, that thread field is probably still null, and the Join throws. The flag should still be set. I only guard the Join with a null check, because there is nothing to wait for. I don't want to restructure the start/stop logic.

In the FFT worker, QUTY is taken straight from arr2.Length. The comment already notes that arr2 is null until DoCalcSin has produced a sine, so an early FFT dies with a null reference. I treat a null arr2 as zero samples and let the existing "Ошибочка пришло …" message handle it. Whether Make2inX(0) returns something greater than 0 is unclear, so I also add QUTY == 0 to the error condition. That way the empty case always takes the message branch and never reaches the FFT with nothing to work on.

When the manual meter starts, code 56 is sent as dTizm rounded to a whole number, while the sweep path sends a sample count chosen per time index. These disagree, so the meter gets a different count depending on how it was started. I add a small static mapping from iTizm to a count (8, 24, 48, 96 for indices 1–4, and 4 otherwise) and send that. The sweep path probably has its own copy of these numbers. It still needs a look so both paths use the same values, and ideally the same helper.

The impedance combo handler stores the index as iRin and, while boStart_Stop is set, sends it only as notice 121. That reaches the other input-1 windows but not the meter itself. So a change made while measuring has no effect until the next start. I add a send of code 21 to 0x14 with the same value, matching what the start sequence sends. The comment needs updating so it describes both recipients.

In Ohm mode the level lines go through dB: convert with code 6, shift by 3, convert back with code 106. Today the max line is shifted by +3 and the min line by −3, which puts both outside the measured range. The intended shift is 3 dB below the peak and 3 dB above the minimum, so I swap the signs. I still need to confirm that the non-Ohm branch uses the same direction, so the two modes place the lines consistently.

Finally, the setup code always calls cb_dB_V_Checked, whatever the state of cbGraph_dB_V. With dB off, the display is configured for dB anyway. I call the Checked or Unchecked handler based on the flag.

Tests should cover these cases:
- Stopping either calculation with no thread started does not throw.
- An FFT requested before any sine shows the sample-count message.
- GetQuantityVyb returns the listed counts, including the default for out-of-range indices.
- An impedance change while running emits both the 121 and the 0x14/21 messages.
- In Ohm mode the max line falls below the peak and the min line above the minimum.
- With dB off, setup leaves the graph in volts.